Two problems show up when players' drawings move between clients. First, when the server replays a cached drawing for one player and another player's drawing arrives before the first has finished restoring, the second one has to be parsed as well, and the first still has to show up correctly in the rewind choice view. Second, a submitted drawing is sent in parts, and every part has to stay within 500 bytes of JSON while still holding whole strokes. Without that, uploads can be rejected or lose strokes. Both should hold and be covered by the game tests.

The painting test now draws two strokes of 60 points with fractional coordinates. It submits and waits for a message with "index":1,"count":2. It then checks that the strokes in the round's RewindingPaints equal what CurrentPaintToData produces. That proves the data arrives, but it never checks how big each part is. With long fractional strokes, the split into two parts could come from almost any chunking rule. I want the drawing to have a known shape: three strokes of 25 integer points, sized so that two fit in one 500-byte part and the third starts the next. The same "count":2 then pins the packing rule. An added assertion that every PaintData's ToJson length lies between 1 and 500 pins the size limit, and the lower bound also catches an empty chunk. The existing equality check still confirms that nothing is lost or reordered.

For rewinding, the test sends one Paint message for player b and checks the log line 解析缓存中玩家=b的图像. The likely fragile case is a second Rewinding/Paint message coming in while b's image is still being decoded. A single in-flight parse could get overwritten, or the later message dropped. I'll send a message for player c right after b's and require 解析缓存中玩家=c的图像 too. The later checks stay as they are: rewindChooseNodes1 must still show DefaultPaint once the tip text appears, and FetchPaintCache must still be sent for Me. So c's arrival must not disturb b's restored texture.

The production side needs a look in the paint parsing and in the chunking used on submit. In the parsing, concurrent restores probably have to be tracked per player. The chunking probably needs to pack whole strokes up to the 500-byte limit. I'll leave the timeout-submit part of the test alone.